The popup show and close animations wrap the middle easing argument of every `Ease` call in a cast to float, for example `(float)0.8f`, even though the literal is already a float. The cast appears in every direction case of both the show and close paths. It adds noise, suggests a type concern that does not exist, and gets copied whenever someone adds a new direction case. I want these calls written plainly, without the redundant casts. The animations must keep exactly the same timing, easing and positions, so this stays a readability cleanup with no change in behaviour.

When a popup is shown, the code builds a set of tween parameters for each direction. UP, DOWN, LEFT and RIGHT use an offset of one screen dimension. RANDOM uses `GetRandomDestination()`. Each case calls `Ease(showEase, (float)0.8f, AdjustedShowTime)`, and `HOTween.From` then slides the popup from that offset to its resting position. The close path works the same way. It uses `closeEase`, `AdjustedCloseTime` and `HOTween.To`, which moves the popup out to the offset and leaves it there. In all ten calls the middle argument is the literal `0.8f` with an explicit float cast in front of it.

The `f` suffix already makes the literal a float in C#, so the cast converts a float to a float. The compiler drops it, and behaviour and the compiled result stay the same. The only cost is for readers. Someone may wonder whether `Ease` has an overload that takes a double or an int, and whether the cast picks a particular overload. As far as I can tell, the float literal alone selects the same `Ease(EaseType, float, float)` overload. That second parameter is probably the amplitude or overshoot value for the ease curve. If an overload took a double, a float literal would still bind to the float overload first, because it is an exact match. So removing the cast cannot change overload resolution.

I considered going further. I could pull 0.8f into a named field, or fold each group of four directional cases into a helper that returns the offset vector. The repeated `seq.Append(HOTween.From(...))` and `seq.Append(HOTween.To(...))` lines invite that. But either option changes the structure of the method, not just its noise. A named field could also start to look like something designers should tune, and this task does not ask for that. I am keeping the change to dropping the cast so it stays a pure no-op that is easy to review and clearly safe to merge alongside whatever else changes.

There are few edge cases. The RANDOM close case is written without a space after the comma before the literal. I leave that spacing as it is rather than mixing in formatting changes. The NONE and default branches do not call `Ease`, so nothing there needs touching. The comments in the UP cases describe `From` and `To` semantics, and they stay accurate because that behaviour does not move.

Other files in the project probably contain the same `(float)` cast pattern around float literals in tween setup. It is worth searching for it so the cleanup is consistent and not partial. Each occurrence needs the same check: the operand really is a float literal, not a double expression or an integer division whose result the cast converts. In those cases the cast does real work and must stay.

Since behaviour should not change, a test should confirm exactly that. The project has to compile without warnings about ambiguous calls. A play-mode test, if one exists, can show a popup in each direction and then close it. It should check that the popup ends at its original position after showing and at the screen-size offset after closing, within the same durations as before. A quick manual run through each direction in the editor is a reasonable complement.